If the backend lacks one part of its data, the products tab on the device does not show the parts that did arrive. When the product list is missing, or the revisions file lists only some parts, the page stays empty or the app ends. The failure is also invisible, because nothing is logged. The products tab should show whatever the server does provide, such as the ad carousel without products, or the product rows under a trimmed revisions file. Any failure should be logged instead of swallowed. This matters because a partial outage should not blank the main screen or take down the app.

Right now AddRoot pushes the overview page and creates the view model. It then awaits LoadData and only after that sets the BindingContext. If any part of LoadData throws, the catch block drops the exception without a word, the binding never happens, and the page stays empty even though ads or products loaded fine. Separately, the image loader in the row view model is async void. An exception from the image cache or from GetCachedImage leaves that method and ends the process. So a single missing part can either blank the tab or kill the app.

The fix is to bind before loading, so partial results show up as LoadData fills them in. AddRoot's catch should log through LogError instead of discarding. The image load gets its own try/catch, because async void is the one place where the exception cannot be allowed to escape. I prefer this to rearranging LoadData's internals. Binding first covers every part at once, and it keeps the existing ordering of what loads.

Proving this needs a test that runs the device in a process of its own. A crash from an async void method would otherwise take down the test host, and the shared fixture's HOME already holds cached images and data. So I give the device a fresh HOME and its own server, which I start on a copy of the shipped data with one file deleted or replaced. That means pulling the server start-up out of the AppFixture constructor into a static method that takes an optional data folder and hands back the base URL. The server program probably needs to accept a data folder argument for this, and that still needs a look.

I want two cases. In the first, revisions.json lists only products, ads and pointsOfSale, and "Nordnetz Ladebon 10 €" must still appear. In the second, products.json is gone, and "Carousel 1/3" must still appear. The test sends "2" to open the products tab, then polls. Each round it fails at once if the process has exited, and it sends an empty line to redraw the screen. Output arrives on another thread, so writes of the buffer and the reads inside the poll are locked. The failure message is built lazily so it carries the output at the time of failure. Both process trees are killed in a finally block.